The multiscale foreground/background estimation in this imaging code has two problems, and both of its entry points share them. It leaks native memory on every call. The per-level resized copies of the image and alpha, and each level's previous foreground and background estimates, are never released, so repeated calls on large images build up unmanaged buffers. The 1x1 starting estimates are also created as four-channel float images, while the estimation appears to work in three channels. Calls should release their intermediate images and start from seeds in the right format. The results written to the caller's buffers must not change.

Both methods seed `input_fgd` and `input_bgd` as 1x1 `IppImage`s in `ippFormat_32f_C4`. They then loop from that size up to the full rectangle. Each level makes `input_image_resized`, `input_alpha_resized`, `input_fgd_resized` and `input_bgd_resized`, refines the estimates, and then swaps the resized estimates into `input_fgd` and `input_bgd`. Nothing is ever disposed. Each `IppImage` probably wraps an unmanaged IPP buffer, so every level leaves four buffers waiting on the finalizer. With roughly log2 of the larger side levels per call, that adds up fast under repeated use. The C4 seed is probably just a mismatch: the later estimates are likely three-channel float. I still need to confirm the per-level resize accepts a C3 source. Once it does, I switch both seeds to `ippFormat_32f_C3`.

The fix is explicit `Dispose` calls at two points in each level. The first is right after the inner refinement loop, for the resized image and alpha. Those belong to the current level, and I need to confirm the final-level block that writes to the caller's buffers reads only the estimates, not them. The second is just before the swap, for the old `input_fgd` and `input_bgd`. Once the resized estimates take over, nothing else holds the old ones.

I prefer this to `using` blocks, because the estimate variables are reassigned across iterations and must outlive the level that makes them. On the last level the loop breaks before the swap. Whether that level's estimates, and the ones they were built from, are released on that path still needs a look. Tests should check two things. Output for a fixed image and alpha must stay the same at one and several scales. Repeated calls must not grow unmanaged memory.